The control center code refers to display-state names that the show-status class does not define: layout names for each of the four modes, play and pause progress-bar states, a save-success message, an album with no photos, and a change-layout hint. It only resolves through a different qualified class. The class should accept those names with the same bit values the display side already uses, so both sides agree on every state. It also needs a bit for announcing a layout change.

Today ShowInfoStatus names the layout bits SHOW_NORMAL_LAYOUT and SHOW_MODE2/3/4_LAYOUT. The play, pause, save and no-photo states are SHOW_PLAY, SHOW_PAUSE, SHOW_SAVE and SHOW_NO_PHOTO. The control center's layout restore assigns general.ShowMode from names like SHOW_MODE1_LAYOUT_NORMAL and SHOW_MODE3_LAYOUT_1X2 through DigitalFrame.StructureDefine.ShowInfoStatus. I want it to use this ShowInfoStatus directly. I could rename the existing constants, but other code probably still uses the current names, and a rename would force edits everywhere. So I'm adding the control center's names as aliases defined in terms of the existing constants. Each pair then has one value by construction and can't drift. The empty-album name maps to SHOW_NO_PHOTO, since "no picture can play" is the same condition.

The change-layout hint has no existing bit. The doc comment says bits 15, 27 and 31 are free. Bit 15 sits right after the low hint bits, which stop at 14, and below the layout bits, which run from 16 to 26, so I'm using 0x00008000. I'll update that comment to say only 27 and 31 remain free. Callers should then drop the StructureDefine qualifier. Other enum member names in the control center, such as the transition effect and OSD icon ones, still need a look. A test should check that each alias equals its original and that SHOW_CHANGE_LAYOUT is 0x8000 and overlaps no other constant. It should also check that the IS_SHOW_*_LAYOUT helpers still see each mode's layout when given the alias values.